The page that builds the related-documents tree for an own-issued invoice no longer compiles. It refers to a font weight and to financial movement types by names that the current definitions do not provide. The same kind of mismatch appears in several other invoice and EFD pages. I want the tree to build again with exactly the same look and behaviour. Plain text must still render at normal weight and the status words in bold. Clicking a movement node must still open the detail page for its type: register, treasury, bank account, duplicate, boleto, cheque, card or credit.

The tree on this page is built from nodes whose text comes from several CustomTextRenderer instances. Each one sets a font size, a weight and sometimes a colour and an inner renderer. The descriptions, dates and separators use FontWeight.Regular. The "Sim"/"Não" status words and the movement values use FontWeight.Bold. Under the financial movements node, a switch on detalheMovimentacao.Tipo attaches a click handler that opens the matching detail page. The register, treasury, bank account and credit pages are looked up through Repository.Paginas. The duplicate, boleto, cheque and card pages use fixed relative paths.

The problem is names, not logic. The code names FontWeight.Regular, and the enum cases as TipoMovimentacaoFinanceiraEnum.MovimentacaoRegistradora, MovimentacaoTesouraria and so on. The enums the project compiles against now expose Normal for the weight, and the movement types without the "Movimentacao" prefix: Registradora, Tesouraria, ContaBancaria, Duplicata, Boleto, Cheque, Cartao and Credito. The neighbouring pages fail the same way. There, PresencaCompradorEnum, FaturamentoTipoEnum, SpedTipoDataEnum, DevolucaoEstadoEnum, ModalidadeFreteEnum and FinalidadeNFeEnum members need their current names. One page also needs an explicit generic argument on GetEntity, and one needs a (string)null cast on FillEntity. So this is one sweep across the web layer, and this file is only its share.

I could add the old names back as aliases on the enums instead of touching every call site. I'm rejecting that. FontWeight probably belongs to a UI library I shouldn't patch. On the domain side, enums with duplicate values cause trouble, because pages fill combos with FillFromEnum and would then show two entries, or the wrong display name, for one value. Casting integer literals would compile too, but it hides intent and breaks quietly if the values ever move. Renaming the references to the current members is the honest fix.

The risk is mapping a case to the wrong member, since a swapped label still compiles and just opens the wrong page. I'll pair every old name with the member that differs only by the dropped prefix. Then I'll check in the enum definition that Registradora, Tesouraria, ContaBancaria, Duplicata, Boleto, Cheque, Cartao and Credito still mean the same things. I also want to confirm nothing in the enum has been merged or split. If a new member exists that the switch doesn't list, it falls through with no handler. The comment says such nodes are shown but open nothing, and that stays as it is. For the font weight, I need to confirm that Normal renders the same as Regular did, so the tree doesn't change weight visually.

Nothing else in this file changes. Font sizes from GetSize, the colours, the red/green choice on a negative Valor, the format strings and the NodeID assignments all remain as they are. The bold weight on the status words and values is already valid, so it stays too. The page URLs, query string layout and OperacaoTipoEnum.Detalhar argument are untouched.

For verification, the first bar is a clean build of the web project, since the other pages in the sweep must compile too. Then a check on an own-issued invoice that has a return, billing entries and movements of each type. Each node should show normal-weight text, with bold status words on billing nodes and bold values on movement nodes. Clicking a node of each of the eight movement types should open the correct detail page with the movement's primary key. If there is a way to unit-test the switch, it should pin every enum member to its expected URL.